The log file plugin watches a folder and reads new lines aloud as files are created, changed, renamed or deleted. The watcher raises these events on background threads, so several can run at once. The handlers all read and modify the shared table of open readers, and they use the readers themselves, with nothing to coordinate them. When a file is written quickly, or rotated (renamed, then recreated), the handlers can race. Lines may then be read twice or skipped, a reader may be closed while another handler is still reading from it, or the dictionary may be corrupted. Event handling must behave correctly when events overlap.

Right now FileCreated, FileDeleted, FileRenamed and FileChanged each run straight against _FileReader, the dictionary that maps a file path to an open TextReader. FileChanged looks up the reader and calls ReadLine in a loop, passing each line to Talk. If the first read returns null, it closes the file, checks the length through FileInfo, and reopens the file. It reopens without seeking when the file is under 256 bytes and with seeking otherwise. FileDeleted closes the reader if it finds one. FileRenamed closes the reader under the old path and opens the new path with seeking. FileCreated opens without seeking.

The cause is concurrency. A FileSystemWatcher raises its events on thread pool threads, and a single write often produces several Changed notifications close together. Two FileChanged calls can then run ReadLine on the same StreamReader at once, and StreamReader is not safe to share between threads. A Renamed or Deleted event can also close a reader that another handler is still looping over. Meanwhile OpenFile and CloseFile probably add to and remove from the dictionary, and Dictionary does not support a write running at the same time as other access.

The simplest fix is to make each handler's whole body one critical section under a single lock. That way the lookup, the reads, the close and reopen, and the Talk calls happen as one unit for each event. I lock on _FileReader itself because every handler already shares it and it is the state being protected. A ConcurrentDictionary would only make the individual map operations atomic. It would not stop two threads from driving the same reader, and it would not make the close-then-reopen step in FileChanged atomic, so one coarse lock fits better. Locking per file would allow more parallel work, but speech output is serial anyway, and rename touches two keys at once.

Some edge cases need checking. The early returns inside FileChanged now sit inside the lock, and that is fine because C# lock releases the lock on return and on exceptions. OpenFile and CloseFile are called with the lock held. If they ever re-enter a handler on the same thread, Monitor is reentrant, so that does not deadlock. Talk now runs while the lock is held, so a slow Talk holds up other watcher events. They queue up rather than drop, which is acceptable for ordered speech. I should check whether Talk can block waiting on something that itself needs this lock. The odd else branch that calls Remove for a key that was not found stays as it is.

I should also check any other code that touches _FileReader. That probably includes initialization, the code that enumerates existing files at startup, and disposal or shutdown, which may close all readers. Any such code that can run while the watcher is active needs the same lock, or the race simply moves there. If _FileReader is ever reassigned, locking on the field becomes unreliable, so it should be set once and left alone.

A test should fire Changed events for one file from many threads at once while lines are appended. It should confirm that each line is passed to Talk exactly once and in order, with no exceptions. A second test should interleave Renamed or Deleted events with Changed events and confirm that no handler reads from a closed reader and that the dictionary stays consistent.